Leaving the play state does nothing today. The traffic cars, the road and its scene, the player's car and the in-play HUD all stay behind after a run ends. Going back to a menu or starting a new run then begins with leftovers from the previous one. Exiting play should take down everything the run set up.

PlayState.Exit is empty, so nothing Enter builds is undone. That covers the NPC traffic, the roadway managed by AreaManager, the player's car held by CarManager, and now the player HUD panel that App registers as UIPlayerPanel. I tear these down in Exit. NPCManager.Instance.Reset returns traffic to its cache instead of destroying it, so the next run can reuse those cars. AreaManager.Instance.UnInit unloads the road and its scene. CarManager.Instance.DestroyCar(PlayerUID) removes the player's car. Game.UIPanelMgr.HidePanel(UIPlayerPanel.ID) hides the HUD.

Order matters. I clear traffic before the road goes away, because NPC cars probably hold references to roadway blocks. I destroy the player's car after the road is unloaded. I still need to check that Reset and UnInit tolerate being called when Enter only partly ran. A test should run Enter, then Exit, then Enter again, and assert that no stale cars or blocks remain and that the panel is hidden.